Trace status values are written and compared as bare integers (0, 1, 2, 4, 5) throughout the dimension trace utility. Nobody can tell what "status 4" means without digging. Replace these magic numbers with named status meanings so the selection, export and mapping rules are readable and harder to get wrong.

In this spot the validation loop sets StatusId to 0 for valid traces and selects them, and sets 1 for invalid ones and deselects them. The auto-mapping branch loads history, sets StatusId to 4, marks the item as auto-mapped, and selects it if it is valid. Elsewhere, 1 gates selection, group edit and default mapping, 5 is filtered out of export and triggers history loading, and 2 is set when loading fails. These meanings live only in comments.

I will use a Status enum with Valid, Error, IncompleteMapping, AutoMapped and Unknown, cast to int at each use. StatusId stays an int, so storage and bindings are probably untouched. Each member must keep its exact current integer, or persisted data and every comparison will break. Because the same numbers appear in several files, I have to replace them all together. A test should assert Valid=0, Error=1, IncompleteMapping=2, AutoMapped=4 and Unknown=5.